The local-mode login test waits up to ten seconds for the main-window event, using a background thread and a wait handle. That makes it slow when it fails and prone to timing flakiness. The test should check the event deterministically and run synchronously.

Right now the test calls WatchMainWindow to get a ManualResetEvent. It then starts a background thread that runs StartNetworkingSorting.Instance.LocalUserToMainWindow() and blocks on WaitOne(10000). If the event never fires, the test hangs for the full ten seconds. The thread also adds scheduling nondeterminism. The local-mode path probably raises OnToMainWindow synchronously inside LocalUserToMainWindow, so the thread and the wait handle aren't needed. I still need to confirm that the method doesn't itself dispatch the event asynchronously, because otherwise a direct flag check would fail.

So I'll subscribe a small handler to OnToMainWindow that sets a local bool, call LocalUserToMainWindow on the test thread, and assert on the flag with the same failure message. The existing assertions on isLocalMode, phoneNum and appUserID stay as they are. Because Instance is a singleton, the handler stays attached after the test. Other tests that use WatchMainWindow should probably be checked to see whether a leftover subscription matters to them.